Adding several items at once to the filtered list in RE434_Manager always re-sorts the list at the end, even when auto-sort on changes is turned off. That overrides a caller's deliberate choice to keep insertion order. A bulk add should only sort when auto-sort is enabled.

Right now AddRange stops list-changed events, remembers AutoSortOnChanges in needSort, turns auto-sort off for the loop, and then restores the flag. It then calls Sort() unconditionally before turning events back on and triggering a reset. The unconditional Sort() is the bug. The point of saving the flag was to do one sort in place of many, but when needSort is false the method still sorts. So a list whose owner turned auto-sort off gets reordered by a bulk add, while adding items one at a time would probably leave it alone.

The fix is to wrap Sort() in a check on needSort. I'm keeping the single trailing reset event in every case, because consumers still have to learn that new items arrived. I'm also updating the comment to say the sort only happens with auto-sort on. A test should add a range with auto-sort disabled and assert that insertion order is kept. It should also check that with auto-sort enabled the result comes out sorted, and that exactly one reset event fires in both cases.